The audit grid component builds its column formatters with a clumsy double cast: each formatter turns the row item into `object` and then into `AuditGridRowItemViewModel` before reading `Values[idx]`. The same pattern is repeated in six formatters and reads as if the types fought each other. That makes the code harder to trust and maintain. The formatters should cast the row item straight to the view model. The grid must render exactly the same cell values as it does today.

Each column definition in `EntityAudit` sets a `ColumnName` and a `Formatter` lambda. The lambda takes `ob`, pulls the row view model out of `ob.Item2`, indexes `Values[idx]` and returns a render fragment for the cell. Today that extraction goes through `(AuditGridRowItemViewModel)(object)ob.Item2`. An intermediate `object` cast is only needed when the compiler cannot prove a direct conversion, such as from an unconstrained generic parameter. `Item2` is probably already typed as `object` or a supertype of the view model, so the detour adds nothing. I still need to check its declared type, because that is what makes the direct cast compile. The same redundant-cast cleanup is happening in the workflow components, where `(object)` wrappers around `AddAttribute` arguments are being dropped.

I could introduce a small helper that reads a row's value at an index and is shared by all six formatters. That changes structure beyond a tidy-up, though, and each formatter's lambda captures its own `idx`. So I keep the six bodies as they are and just cast directly. The runtime behaviour is the same: if `Item2` is ever not an `AuditGridRowItemViewModel`, the direct cast throws an `InvalidCastException` just as the double cast did. An out-of-range `idx` fails the same way as before.

Nothing else in this file depends on the cast form. A test should render the audit grid with a few rows of known values across each column kind. It should assert that every cell shows the value at its column's index, so that the rendered output stays the same.